The browser window's menu items and toolbar buttons are registered under one set of action names, but several controllers look up their controls under different names. Move, download, send-thru, About and the transfer manager are affected, and probably others. Controls registered by the main form may never reach the action meant to drive them, so they may not enable, disable or respond correctly. Please give the browser actions one consistent, descriptive naming scheme that both the form and the controllers use. Every menu item, toolbar button and pane close button should be wired to its action again.

The main browser form does two jobs. In ClassifyActionControls and SetupUploadMenu it registers each menu item, toolbar button and the folders pane close button with IBrowserControlsRegistry under a BrowserActions key. In CreateActions it builds its own login and folders-pane actions and pulls their controls back out with GetControlsForAction. The form uses mixed-case keys such as Login, ViewFolders, GoUp, GoForth, MoveToFolder, SendThru, Download, About and ViewThruManager. The GUI controllers look up their controls under upper-case keys: THRU_TO_FOLDER for move, THRU_DOWNLOAD for download, DISTRIBUTE for distribute, ABOUT for the About dialog, TRANSFER_MANAGER for the transfer manager, and OPTIONS for options.

These are two vocabularies for the same registry. Whatever BrowserActions holds today, the keys the form registers under and the keys the controllers query do not line up by name. The move action asks for THRU_TO_FOLDER while the form registers moveMenuItem and moveButton as MoveToFolder. Download and SendThru have the same mismatch. The likely result is that those actions get an empty or wrong set of controls, so the buttons never reflect the action's enabled state and may not trigger it. Even if the values happen to match underneath, nobody reading either file can tell that.

I want one naming scheme, and it must be upper-case and descriptive, because the controllers already use that style and OPTIONS already matches it. I will rename the form's keys to that style and choose names that say what the action does rather than how the old menu was labelled. GoUp, GoForth and GoBack become NAVIGATE_UP, NAVIGATE_FORWARD and NAVIGATE_BACK. ViewFolders becomes SHOW_FOLDERS_PANE. ChangeViewType becomes SWITCH_FILES_PANE_VIEW, and ViewIcons, ViewDetails and ViewList become FILES_PANE_VIEW_ICONS, FILES_PANE_VIEW_DETAILS and FILES_PANE_VIEW_LIST. MoveToFolder becomes MOVE, RemoveNode becomes DELETE, Upload becomes UPLOAD_DEFAULT, About becomes HELP_ABOUT, and ViewThruManager becomes VIEW_TRANSFER_MANAGER. The arrange-icons family gets ARRANGE_ICONS_BY_* names, with CREATED_DATE and MODIFIED_DATE for the two date orderings. The other option is to keep the controllers' THRU_* names and rename the form to match. I reject it because THRU_TO_FOLDER and DISTRIBUTE do not say "move" or "send thru", and the form's own SendThru shows that "send thru" is the real concept. So the controllers change too: move looks up MOVE, download looks up DOWNLOAD, distribute looks up SEND_THRU, About looks up HELP_ABOUT, and the transfer manager looks up VIEW_TRANSFER_MANAGER.

Some pairings need care. The folders pane's CloseButton has to stay under the same key as the folders menu item and toolbar button, because switchFoldersPaneAction reads that one key. Both SetupUploadMenu and ClassifyActionControls register UPLOAD_FILES and UPLOAD_FOLDERS, so the two places must use the same new names. HELP and HELP_ABOUT must stay separate keys, or the About action would pick up the Help menu item. The view-type toolbar button and the three view menu items are deliberately different keys, and I keep them that way.

The BrowserActions definition has to take the new names and drop or replace the old ones. Dropping them lets the compiler catch any registration or lookup I miss. Other controllers I have not looked at yet probably still use old names, such as the ones that handle refresh, navigation, selection, arrange-icons and upload actions, so I need to search the whole project for BrowserActions usages.

A test should build a registry, run the form's classification, and then check that each controller's lookup key returns the controls the form registered. The move button and menu item should come back under MOVE. Download should return its button and menu item. SEND_THRU should return the send button. The folders pane close button should come back with SHOW_FOLDERS_PANE. HELP_ABOUT should return only the About item and not the Help item. The test should also check that an action's enabled state reaches those controls.